For FSA and Lotus exports, the export screen should show the read-only files option, but it stays hidden. The wanted outcome is that an export written with either message type enabled shows the option and its saved value when its details are opened.

SetScreenLayoutForActiveExportProduction hides the read-only files label and checkbox first. It shows them only when the active export's XmlParameters contain the literal text "<MessageTypeFSA>1</MessageTypeFSA>" or "<MessageTypeLotus>1</MessageTypeLotus>". The parameters are probably stored as the XML of a ProductionArgumentDS, and DataSet.GetXml writes a boolean column as "true", not "1". So the match probably never succeeds and the option never appears. I could parse the XML, or accept both "1" and "true", but the comment already says this is a plain text match that depends on exact spelling. The smallest fix is to match "true" and update the summary to say so. Whether any stored parameters were written with "1" still needs a look. If some were, those exports would lose the option under this change.

A test should pin down what the serializer actually writes. It builds a ProductionArgumentDS, adds an Args row with MessageTypeFSA set to true, and checks that GetXml contains "<MessageTypeFSA>true</MessageTypeFSA>". It also checks that the output does not contain "<MessageTypeLotus>true</MessageTypeLotus>". If the serialized spelling ever changes, that test fails before the screen silently stops showing the option.